The printed purchase order shows the wrong company details. The company's CNPJ (or CPF) comes out unformatted instead of as 12.345.678/0001-95 or 123.456.789-01. The branch e-mail is sent under the company-address parameter, so the address gets lost. The report should show the formatted CNPJ, the company's real address, and the branch e-mail under its own parameter.

The try block already formats a 14-digit cnpj_emp as a CNPJ and an 11-digit one as a CPF, and falls to the catch (empty string) for non-numeric text. But right after the try/catch the raw cnpj_emp is added again under "cnpj_empresa". The list then holds two parameters with that name, and the unformatted one probably wins. Any other length currently adds nothing inside the block and relies on that trailing line. The e-mail has a similar clash: listEmp[0].email_filial goes out as "endereco_empresa", a name that is probably already used for the address built earlier.

I'll add an else branch that passes the stored value through for other lengths, then drop the trailing unconditional add, so each path adds "cnpj_empresa" exactly once. A null cnpj_emp throws on .Length and lands in the catch, which is acceptable. The e-mail moves to its own "email_filial" parameter. The report definition probably needs a matching parameter and a field that uses it, so that still needs a look. The test should capture the parameters on print and pin three things: "endereco_empresa" starts with endereco and numero, "cnpj_empresa" equals the formatted 14-digit value, and "email_filial" equals the branch e-mail.